Building a tree-node key for a plain DVR server means spelling out every playback and layout setting by hand, such as play speed, view mode and a run of -1 and 1 placeholders, even though none of them matter for a server node. Callers should be able to build a server key from just the node type and server number, with the same result as today.

The DVR setup tree keeps the matching DVR selected and scrolled into view by comparing Program.MainForm.Sites.SelectedNode.Data against a key from CTreeViewClient.TVCKey. For a server node it passes eTVCServer and nServer, then a long tail of fixed values: 0, an empty string, ePS_SAME_FORWARD_SPEED, two false flags, four -1s, three 1s, eVM_SINGLE and two more -1s. That tail is noise for a server key and easy to get wrong. If one call site differs from the one that built the node's Data, the keys stop matching and the selection silently fails.

I plan to give TVCKey trailing defaults equal to those values, or a short overload that fills them in, and shorten this call to the type and server number. The default must equal what is passed today, or the comparison with the key stored in Data changes. Other callers probably pass the same tail and can be shortened too, which still needs a look. A test should check that the short form and the full form give identical keys for a server.